The grid's mouse-handling code reads and writes layout items through unclear member names like ban, bam and bbe. This makes the pressed, hot and item-type logic for buttons and selectors hard to follow. We want readable names, and behaviour must stay exactly as it is.

In this setter, when the pressed layout item changes, the previous item is un-pressed through wd.ban and repainted with this.e(wd). The new item is then marked pressed through the same field and repainted. After that the code switches on wd.bbe to handle drop-down and spin buttons. For CellDownButton it calls xz.a(-1), and for the other case it calls xz.a(1). The code only means something if you already know that ban is the pressed state and bbe is the item type. Other files use the same members for hot state (bam), bounds (cnc()), scroll state (baq) and column (bau).

I'm switching to the descriptive members Pressed and ItemType here. The related call sites in other files move to Hot, GetBounds(), Scrollable and Column in the same change, so the names stay consistent across the project. The logic must not change: the same order of un-press, repaint, press, repaint, then dispatch. The direction passed to xz.a must stay the same. Any remaining uses of the old members elsewhere still need a look. A test should check that pressing and releasing the cell up and down buttons still steps the value the same way.